When the GUI runs under a culture that uses a decimal comma, such as German, victim coordinates in Victims.mif get commas where MapInfo expects decimal points, so the file can no longer be read correctly. Pressing Take Picture again after a victim is done, before a new camera frame arrives, also fails, because there is no image to take. Finishing a grouping after placing a single point also needs covering. Each of these should now work without error, and the GUI tests should exercise all three so they cannot come back unnoticed.

The mission tests mark victims through `MarkVictim`. It right-clicks the map, waits for the victim form's webcam box to show an image, and then on the window thread clicks `btnPicture`, picks a sex, ticks the first feature and clicks `btnDone`. That covers only the normal path, and only under whatever culture the test machine uses. It cannot detect the victim form writing `POINT` lines with culture-dependent number formatting.

The form does its writing in `btnDone_Click`, which runs on the window thread. So the culture has to be set on that thread and not on the test thread. I'm giving `MarkVictim` an optional `culture` argument that defaults to null, so existing callers don't change. Inside the `Gui.OnUi` lambda I save `Thread.CurrentThread.CurrentCulture`, switch to the requested culture if one was given, and restore the saved value in a `finally`. The window thread is shared by every later step in the test, so leaving German in place after an assertion failure would corrupt whatever runs next. This means bringing in `System.Globalization` and `System.Threading`. The form side is being changed to format with the invariant culture, and this test is what pins that down.

For the assertion I mark a second victim at x 3.5, y 1.25 under "de-DE" and expect `Victims.mif` to contain "POINT 1.25 3.5". The form writes `victimY` before `victimX`, so the y value comes first. I picked values with a fractional part on purpose, because with whole numbers a comma would never appear and the test would pass either way. The file already holds the first victim's point, so `Assert.Contains` is the right check, not an exact match.

Before that, I want Take Picture pressed once more right after Done. Resetting the form after Done disposes the webcam image, and it is being changed to clear `jpegImage` too. `btnPicture_Click` must then return instead of building a `Bitmap` from nothing. I call the handler directly with `Gui.Call` rather than `PerformClick`. After Done the form is probably hidden, and `PerformClick` on a control that isn't shown would likely do nothing, so the path would go untested. The only thing to check is that the call doesn't throw. The later `MarkVictim` then confirms the form still works once a fresh frame arrives, because it waits for the webcam image again before taking the picture.

In the grouping test I add a degenerate run before the existing one. It starts grouping, selects the second kind, clicks the map once at 4, 4 and stops. A single point is not a group, so stopping must not fail. The real grouping that follows has to behave exactly as before, which also checks that the aborted attempt left no state behind. What the GUI does internally with a lone point still needs a look on the form side. The test only requires that stopping and then starting a new group both work.

I'm not changing the rest of the mission test: the signal table wait, the `mapTimer_Tick` call and the red victim pixel check. The other half of this work is the invariant formatting of the `CoordSys` bounds and the `POINT` line, the null guard, and resetting `jpegImage`. The new assertions cover the point formatting and the guard directly.